The expandable frame misplaces its middle section when it opens toward positive coordinates. The centre frame is always put on the negative side of the top frame, so when the target lies above or to the right of the start, it sits on the wrong side and leaves a gap. It should fill the space between the top and bottom frames in either direction, horizontally and vertically.

Right now the horizontal branch computes the centre frame's anchored position as StartPosition minus half the top frame's width minus half the clamped length w. The vertical branch does the same with the top frame's height and h. That subtraction is fixed, so the centre frame only lands between the two end frames when TargetPosition is below StartPosition. When the frame opens the other way, the centre is mirrored onto the side facing away from the target. The existing comment even says it goes on the side facing away from positive coordinates "whatever the sign". The size itself comes from w or h clamped at zero, and I leave that alone.

The fix picks a sign from TargetPosition < StartPosition and multiplies the combined half-extent (half the top frame plus half the centre length) by it, in both branches. I update the comment to say the centre faces the target. When the two positions are equal the sign is +1, but with a zero length the placement barely matters. The test should open upward, with the start at -100 and the target at 200, then check the centre's y position and height after the animation settles.